Creating a new trunk IP from the device property dialog only works when the dialog has a parent frame. Opened without one, the device entry is never created, the owner step fails, and the error is hidden, so the user sees nothing happen. The trunk IP should be created either way; only adding it to a parent's list should need a frame. Likewise, the auto-attendant, music/announcement and voice-mail service dialogs opened from this page get no server node, so they probably cannot work against the current server. They should open bound to that server.

In the trunk-IP creation path, I build member2 with the apatTag attribute. Then, only inside the `if(m_frame != null)` block, I call `createCommonEntry` with the "apocDevice"/"cmocDevice" object classes and set `m_nEntryType` to `PATH_ENDPOINTS`. The existing comment says it plainly: without a frame, `devIpEntry` stays null, the later cmatOwner step throws, and its empty catch swallows the error. So the user gets no entry and no message. The cause is that creating the directory entry got tied to the UI step of adding an MnmItem to the parent's list.

The fix is to create the entry, with the same object classes and entry type, before the frame check. The frame-dependent part then only builds the MnmItem with `CreateGKTrunkColumn()` and adds it to the parent. I thought about making the cmatOwner step skip a null entry instead, but that only hides the symptom, because nothing would be created. I also thought about refusing to run without a frame, but the directory work does not need the frame at all. I will not touch the empty catch here. One edge case: `createCommonEntry` itself could return null or fail. Before this change it ran only when a frame existed, so that failure mode now reaches the frameless path too. I need to check what it returns on failure before I dereference it to set `m_nEntryType`.

In the service-selection switch, the "attendant", "dial", and "vmail"/"vmail_rec" branches build `AutoAttendantServiceFrm`, `MusicAndAnnouncementServiceFrm` and `VoiceMailServiceFrm` with a null argument. These forms take a server node, and this page already holds `m_oServerNode`, so I pass that in. I still need to confirm how each form uses its node. The "interpreter" branch needs its own look to see whether it has the same problem. Ids that match none of these still open nothing.

A test should open the property page with no parent frame, create a trunk IP, and check two things: the entry exists under the expected tag with object classes apocDevice and cmocDevice, and the cmatOwner step now succeeds. The same test with a frame should also show the new row in the parent list. For the services, opening each of the three dialogs should show that the form received the page's server node and not null.